Local variable names in the fuel action card view and in the map hazard controllers are hard to read. Names like rBFuelCardView, num, flag and axCoord say nothing about what the value means, so a reader has to trace each one to learn its role. Please rename these locals so each name states its purpose, such as a random roll, a chase decision or a movement step. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on these classes easier.

In RBFuelActionCardView, three methods use a local called rBFuelCardView. SetSpriteSortLayer casts the slotted object and passes the sorting layer to it. CreateFuelCellView builds the view from the card view database and fills the slot with it. DestroyFuelCellView empties the slot and destroys the view's gameObject. The name is only the type name with a lowercased first letter and an awkward capital B. A plain fuelCardView reads better and stays consistent across all three methods. I keep the declared type, the as-casts, the null check in SetSpriteSortLayer and every call exactly as they are. The name changes and nothing else does.

The same cleanup goes through the hazard controllers. In RMGridStormController.CheckIsReady, num becomes chance, because it is the random draw compared against turnProb. In RMGridCloudController, num becomes chance, flag becomes isChasing and axCoord becomes step. Each name then matches the existing comments about the chase probability and about scaling the step by moveDistance. I rename rather than restructure, for example by inlining the random roll into the condition, so that behaviour clearly stays the same and review is quick.

One edge case stays as it is. DestroyFuelCellView would still throw on an empty slot, and its comment already says so. Changing that would be a separate behaviour change, so it does not belong in a rename. Since these are method locals, nothing outside the methods can refer to them. Existing tests should pass unchanged. If tests are added, they should check that the sort layer reaches the slotted fuel view and that create and destroy fill and empty the slot.